Property setters across the reader control view models, the Prime dialog among them, repeat their own property name when raising change notifications. Trace logging calls also pass an empty trailing string that carries nothing. This boilerplate is noisy and easy to get wrong when a property is renamed or copied. Setters should raise notifications without restating the name, and trace calls should not need a placeholder argument. Bindings and log output must behave exactly as they do today.

Every setter in this view model (IsOperationRunning, IsInError, IsPrimeEnabled, NumberOfInjections, PrimeSpeed) stores its field and then calls OnPropertyChanged(nameof(...)) with its own name. PrimeCompleted logs "Prime completed..." through SmpLogger.Trace with an empty string as the third argument. The nameof form is safe under renames, but it is still repetition. A setter copied from a neighbour can keep the wrong name and raise a notification the UI never matches. Making the shared base's OnPropertyChanged take a [CallerMemberName] parameter that defaults to null lets each setter call it with no argument, and the compiler fills in the enclosing property name. Existing callers that pass a name explicitly keep compiling, so this can go through the sibling view models (the reverse, PMT and injector ones) one file at a time. The empty logger argument should go as well. I still need to check how Trace is declared so that a two-argument call resolves and logs the same text as before.

The one risk with CallerMemberName is a call from outside the property setter, which would report the method's name. Here every call sits inside its own setter. IsInError raises its own name and then assigns IsPrimeEnabled, whose setter raises separately, so the order and the running guard stay the same. A test should subscribe to PropertyChanged and check that each setter reports its exact property name. It should also check that setting IsInError raises both IsInError and IsPrimeEnabled, and that IsPrimeEnabled stays false while IsOperationRunning is true.